In HomeUsuarioAmigo, closing a comment's replies leaves the replies button broken. The counter in the action row is updated correctly. The code that reads and renames the replies button, and resets its arrow sprite, looks at a fixed child position instead of the action row, and it renames the button with the "bRespuestasTodos" prefix. As a result, the next click on that comment does not open the remaining replies. After the replies are collapsed, the same button should open them again.

When the replies for comment k are collapsed, the method first updates the reply counter. It finds it through the comment body's last child (childCount-1), then GetChild(0), then GetChild(2). The button handling that follows does not use that path. It reads the name from GetChild(0).GetChild(2).GetChild(2), sets it to "bRespuestasTodos-" plus the code and index, and sets the "hiruki 1" sprite at that same fixed location. That fixed child is probably not the replies button any more. The rows seem to be built with the action row as the body's last child, which is what the counter lookup already assumes. So the split and rename hit the wrong object, and the prefix is wrong for this screen as well.

The fix I am considering is to reach the button the same way the counter is reached: body's last child, then GetChild(0), then GetChild(2). I would split that object's name, restore it as "bRespuestas-" + temmpp[1] + "-" + temmpp[2], and set the sprite under that same button. An alternative is to look the button up by its name. I am not doing that, because the counter already relies on the childCount-1 path, and using one path keeps the counter and the button in step.

The same fixed-index pattern is probably also in HomeEspecialistaAmigo, HomeUsuario and HomePrivolor, so those need the same correction. HomePrivolor's rows look different: its action row appears to be the body's last child directly, with no GetChild(0) between. A test should open replies, collapse them, and check that the button's name is "bRespuestas-<code>-<index>", its sprite is reset, and the next click opens the replies again.